The file helpers in XQPlugins are hard to read. createImage and createXML take their payload in a parameter called `text`, even though it is a byte array written straight to disk. The loaders also assign a WWW request to a local only to return it on the next line. I'd like these tidied so the signatures say what is passed in and the loaders read plainly. Behaviour, file paths and return values must stay exactly as they are.

Right now createImage and createXML each build the folder path with createPath, first the parent and then the type subfolder. Each then calls File.WriteAllBytes on path + name + ".bytes" using a byte[] parameter named `text`. That name suggests a string and hides the fact that raw bytes, image or XML, go straight to the file. loadImage and the XML loader log the path and then build a WWW on a "file:///" URL. They store it in `www` and return it immediately. The WWW-returning loader in the related bytes helper has the same shape.

I'm renaming the parameter to `bytes` and returning the WWW expression directly. I'm keeping the WWW approach and the ".bytes" suffix as they are. The comments already describe callers that poll isDone and check error inside a coroutine, so changing the loading mechanism would ripple into every caller. That is out of scope for a readability pass. Renaming a parameter doesn't break positional callers. It could break any caller that passes `text:` as a named argument, so I still need to search the project for named-argument uses of createImage and createXML.

Nothing about side effects changes. The Debug.Log lines, the directory creation order, overwrite-on-write and the unfinished request handed back to the caller all stay the same. A test should write a small byte array through createImage and read the file back byte for byte. It should also confirm the loader's returned WWW points at the same "file:///" URL as before.